The station endpoints have several gaps. GetChargingPoints returns the wrong charging points: working ones such as "Available" are dropped, while statuses like "Inoperative" come through. A manager of one mandator can add a terminal to another mandator's station, or move another mandator's terminal into their own station, and can upload a station file for a foreign mandator. A station CSV that fails partway through leaves its earlier rows imported. The wanted outcome is correct charging point lists with their opening hours, Forbidden for cross-mandator terminal and upload calls, and all-or-nothing imports.

Today the charging point loop in GetChargingPoints negates the status check: it keeps a point when its status is not one of "Available", "Reserved", "Occupied" or "OutOfService", or when it is "Operative". So an "Available" point is dropped and an "Inoperative" one is listed. The current test never notices this. Its single fixture point has no Status, and a null status passes the negated check. The fix is to drop the negation so the listed statuses plus "Operative" pass. The test should then create three points: one "Available", one "Operative" and one "Inoperative". It should require exactly two results and pick them by EvseID rather than calling Single() on the whole list.

The same test is a good place to pin the opening hours output. I'll link the Available point to an OperatingTime with twentyforseven set and expect IsOpen24Hour to be true. For the Operative point I'll add an OCHP RegularHour on Tuesday from 08:00 to 18:00 and expect OpeningTimes to be exactly "Tuesday;08:00-18:00". That nails down the joined string format, not just that something is present.

On terminals, AddNewTerminal only checks session validity and the "Stations/Add" permission. It never compares the target station's mandator with the user's. I'll load the station up front and throw Forbidden for non-global admins from another mandator, logging the same way the other handlers do. EditTerminal already compares the mandator of the station named in the request. But a user can name their own station while passing the Guid of another mandator's terminal. So I also look up the terminal's stored StationGuid and require both stations to belong to the user's mandator. The log line should report the stored station's mandator, since that is the real owner. UploadStations needs the same mandator guard on the posted MandatorGuid. Where that check lives still needs a look in the upload handler.

To test EditTerminal and AddNewTerminal against a foreign station, the foreign station needs a real terminal. The cross-mandator test therefore creates it with Protocol "IFSF", a TerminalID and one terminal, instead of "NONE". It then reads the foreign station and terminal Guids from the database. It asserts Forbidden for editing that terminal into the manager's own station and for adding a terminal to the foreign station. It also asserts Forbidden for a minimal CSV upload posted under the other mandator. The existing checks and the final successful delete stay as they are.

For the import, rows are probably written one by one, so a bad row leaves the earlier ones committed. The import should run as a single unit and roll back on any row failure. The upload is asynchronous, so the test has to poll. It posts a file whose first row adds a new station "N"+ca and whose second row updates the existing station but has "x" in the Shop column. It expects "stations.UploadStarted". It then polls CheckStationsImport up to 40 times with 250 ms sleeps while the message is "True", and expects an empty message once the import finishes.

Afterwards the test checks that no station with CardAcceptorID "N"+ca exists, and that the existing station still has Street1 "Weg 1". So the failure must undo both the insert from row one and any partial update from row two. A bound on polling keeps a hung import from stalling the suite forever.